The doctor's coin buff (for example "More coins for 10 minutes") does not actually give more coins. When a patient is discharged, the floating coin number shows the boosted amount. The player's currency, however, only grows by the unboosted award. The same mismatch shows up for VIP rewards and morgue payouts. The buff should credit the boosted amount, and the floaty should show exactly what was credited, so players get what the power-up promises.

Today Bed's discharge calls GameManager.instance.AwardCurrency with occupant.currencyAward and the mood. It then multiplies the returned value by (1 + Doctor.CoinBuffMultiplier) only for the text it puts on the FloatyFeedback. The comments even say "Only the displayed number is scaled here." Patient's two VIP paths do the same with half the award. MorgueTable does it with mood 0. So the currency credited ignores the buff and the display overstates it.

The fix is to scale the amount before it goes into AwardCurrency: truncate (award × (1 + multiplier)) to int, pass that in, and use the returned value for the floaty. Credit and display then come from one number. Mood handling inside AwardCurrency now applies to the boosted base, not the raw one. That changes results when mood is nonzero. I should check how AwardCurrency uses mood, but applying the buff first seems the natural reading of "more coins." For the VIP case the order is half, then buff, then truncate once, so 30 with a 0.2 buff gives 18. The comments in the three places that have them need rewriting to say the buff is credited.

The test builds a doctor's office scene and enables a coin buff with multiplier 0.5 through DoctorBuffEnabler and the persisted mechanics data. It seats a patient in a bed and sets Mood to 0 so mood plays no part. It then discharges the patient. It should assert that Currency rises by (int)(currencyAward × 1.5). It should also assert that the one coin floaty with non-empty text shows that same number, because the pool holds other instances whose text is blank.